Two places in the DokuWare integration class use the same loop to load the file cabinets, with retries. The loop's state is tracked in variables named `test` and `z`, and that says nothing about what they mean. The retry count `z` also shows up in an exception message and in the log line "Versuche: …", so anyone reading the code or the output has to puzzle out what it counts. Please make this code readable without changing how it behaves. That includes the retry limit and the content of the messages.

Both methods call `_organisation.GetFileCabinetsFromFilecabinetsRelation()` inside a do/while loop. When the call succeeds, `test` is set to true. When it throws, the exception is swallowed and `z` goes up by one. The loop ends when `test` is true or `z` reaches 20. After that, an empty or null result raises a `DokuWareException` that reports `z`, or in the second method both `test` and `z`. The logic works, but the names hide it. `test` really means "the load succeeded" and `z` means "how many attempts failed". I'll rename them to `geladen` and `versuche`, which fits the German wording already used in the messages and in the log line "Versuche: …".

I'm deliberately keeping this a pure rename. The duplicated loop could be pulled into a shared helper, and the non-short-circuit `|` and `&` could be tightened up, but either of those would widen the change past what's asked. Each method still has to be edited separately and kept consistent. The interpolated messages still need the same values, now under the new names, so the exception text and log output stay exactly the same. There is one small cleanup in the first method. The `SingleOrDefault` result is stored in `file` and returned on the next line, so I'll return it directly. Behaviour is identical, and it is still a single match on name with `IsBasket == false`, so multiple matches still throw.

If there are tests, they should confirm that the loop still stops after 20 failed calls, that a successful first call logs "Versuche: 0", and that the exception messages read the same as before.